A `Lotes_analisis` self-tracking entity today carries only its scalar columns, including the `Fk_id_lotes` foreign key, and has no way to reach the lot it belongs to. Code and WCF clients have to look the `Lote` up by id by hand. We want each analysis to expose and serialize its parent lot, stay in sync with that lot's analyses collection, and track changes to the link.

`Lotes_analisis` today has only primitive properties such as `Observaciones` and the nullable `Fk_id_lotes`. Nothing ties it to the `Lote` entity as an object. So the graph can't be traversed, and changing the parent never updates the lot's `Lotes_analisis` collection or records a reference change for the tracker. I'm adding a `Lote` reference property in the same shape the generator uses elsewhere, as `Productore` does with `Finca`. Its setter only acts when the reference differs. It then calls a fixup and raises `OnNavigationPropertyChanged`. Because the type is a `DataContract` with `IsReference = true`, the property needs `[DataMember]` and `[XmlIgnore]`, and the class needs `[KnownType(typeof(Lote))]` so the graph serializes. I also override `ClearNavigationProperties` to null the reference.

The fixup returns early while `IsDeserializing`. Otherwise it removes `this` from the previous lot's collection if it is there, adds it to the new lot, and copies `Lote.Id` into `Fk_id_lotes`. Clearing the lot sets the key to null. This differs from `Finca`, which leaves its key alone on clear. It then calls `RecordReferenceChange`. `Lote` probably still needs a `Lotes_analisis` collection with the reverse fixup. Tests should check reassignment between two lots, the foreign-key sync, nulling, and that deserialization skips fixup.